Local variable names across several scripts are vague or misleading. Examples are `vec` for the difference between two points, `heroCount` for a count of chests, `ourTransform` for a content object's transform, and the misspelled `positon`. They should be renamed to say what they hold, so the code is easier to read, with no change in behaviour.

In the GameObjectExt helper that stretches an object between two points, the vector `p2 - p1` is stored as `vec`. That name says nothing. The method centres the object at the midpoint and uses the vector's magnitude for the x scale. It then takes `Vector3.Angle` against `Vector3.right`, and flips the sign when the dot product of the cross product with `Vector3.forward` is positive. Calling the vector `delta` shows that it is the offset from p1 to p2, which is what the angle and scale come from. I'm keeping `mag`, `angle`, `cross` and `dot`, since those already describe their values.

This is a pure rename, so the arithmetic and the sign test must stay exactly as they are. I'll apply the same treatment elsewhere. Examples are `comp`, `iconPrefab` for an instance, `gridRows` for what is really a column cap, and the `gameObject` parameter that shadows the member. No test should change. The rotation and scale results for any pair of points must match what they were before.